InsertController is hard to read because several names say the opposite of what they hold. The constructor argument is called directContent, yet it receives the FTP path left after the INSERT keyword is stripped. In the order total calculation, totalHTLigne holds the VAT total and totalTVALigne holds the amount including tax, so the comments have to say "despite its name". The parsed line quantity is called quantifier. I want names that match their contents, in line with the other controllers, so the totals cannot be mixed up in later edits. Behaviour and amounts must stay exactly the same.

Today the InsertController constructor takes a string named directContent and passes it straight to the base class. The dispatcher finds the INSERT or FACTURE keyword at the start of the protocol text, removes it, and passes what is left to Activator.CreateInstance. As its comment says, "insert /dir/file" leaves "/dir/file", so the value is an FTP path. ArchiveController calls the same argument idCommande, which is just as misleading. I will call it ftpPath in both. CreateInstance picks the constructor by argument type, not by parameter name, so the rename cannot affect which constructor is used. While I am in the dispatcher, its local variables unexpectedController and ptclhandleRegt also read badly, and I will give them plain names.

The bigger problem is the order totals. For each line, totalTVALigne adds up totalHT plus montantTVA, which is the amount including tax. After the loop, totalHTLigne is set to that sum minus montantHTLignes, which is the total VAT. tauxTVaAvg then divides that VAT by montantHTLignes and multiplies by 100. Both names are swapped relative to their meaning, and the comments only warn the reader. I will rename them to totalTTCLignes and totalTVALignes. The comments can then state what each one holds, without the "despite its name" warning.

I could instead change the arithmetic so that the old names became true. That would swap the values at the call that creates the order, where they are passed by position. The arguments there run montantHTCommande, montantHTLignes, then the VAT total, then the amount including tax, then totalTVA. The receiving method expects them in that order, so swapping values would silently corrupt stored amounts. Renaming in place keeps every argument in its current position with the same value. Renaming the callee's parameters is a separate job and is not needed here.

I have to watch for name collisions. totalTVA already exists as its own variable, initialised to 0 and passed separately, and totalTVALignes is a different identifier, so the two do not clash. quantifier becomes quantite. l.quantite is a member access on the line object, so a local called quantite does not shadow it. I still need to check that no other local named quantite exists in the enclosing scopes, because C# rejects that. Every use of the quantity has to be renamed together: the TryParse target, the benefice term, the quantity argument, the unit-price division and its zero guard, and the margin argument.

Nothing else should move. The MidpointRounding.ToEven rounding stays the same, as do the "DIVERS" fallback and the FormatException throws. The declaration line keeps the same number of decimals, with benefice and tauxTVaAvg unchanged.

A test should pin the values that reach the order-creation call. Take one line with 100 excluding tax and 20 VAT: the VAT total should be 20, the amount including tax 120, and tauxTVaAvg 20.00, in the same argument positions as today. With montantHTLignes equal to zero, the average rate should be 0. A line with quantity 0 should give a unit price of 0. A quantity that does not parse should still throw FormatException. A small check on GetActionController should confirm that "insert /dir/file" builds an InsertController that receives "/dir/file", and that unknown text still falls back to DefaultController.